When a visit has no tree plot category loaded (for example, only an SM plot on a site with purpose F), asking for the available tree plot cluster crashes with a null reference. Callers should get null back instead, so they can handle the missing tree plot.

Today GetAvailableTreePlotCluster calls FirstOrDefault on PlotClusters, keyed by IsTreePlotCategory. When no key matches, it gets back a default key/value pair whose Value is null, and it then calls FirstOrDefault on that null Value, which throws. The comment even calls this a precondition. The fix is to null-propagate on Value, so the method returns null when no tree category exists. That matches what FirstOrDefault already returns when the category exists but no cluster matches plotNumber. I considered checking for the default pair explicitly, but the null-conditional is shorter and reads the same. I'll reword the comment too.

A similar lookup in another class has the same pattern. It starts from a null result and ends in categories.Value.FirstOrDefault, so it gets the same treatment and comment update. Callers probably need a look to make sure they tolerate null. A test should bind a fake domain processor with only an SM cluster and assert that GetAvailableTreePlotCluster(null) returns null.